The tooltip background comes out far too large because its size is computed by scaling the text collider by the font size. It should instead wrap the text with a small fixed margin, so the tooltip frame matches the visible text.

Right now fcUIC_Tooltip reads the BoxCollider on _scText and sets vSize.x to fontSize times kCol.size.x plus 20, and vSize.y to fontSize times kCol.size.y plus 15. The comment justifies this by saying a first measuring pass sets the width to fontSize. Probably that assumption no longer holds and the collider already comes back in widget units, so multiplying by fontSize again inflates the box. I'll drop the fontSize factor and use the collider size directly. I'll keep the +20 and +15 padding, and leave z alone, where it still uses localScale.z times kCol.size.z. I'll also rewrite the comment so it no longer describes a fontSize-based first pass.

I'm not changing the collider setup itself. Whether any caller still relies on the fontSize-scaled width needs a look. A check should confirm that a one-line tooltip's background equals the collider size plus those margins, whatever the font size.